The standings page in jalraren.Views keeps its league table in a field called CouponCollectionView. It has nothing to do with coupons. In the team tap handler, the tapped table row is held in a local called lastStatistic. Both names mislead anyone reading or changing the page. The field and the local should get names that say what they hold: the standings list and one standings row. Behaviour must not change at all, including bindings, templates, footer and navigation to team details. Clearer names make this page cheaper to maintain and harder to break by mistake.

Today the page builds a CollectionView and stores it in the private field CouponCollectionView. It sets the view to row 1 of rootGrid and binds its ItemsSource to "BSeasonTable". It gives it an item template from SeasonTableTemplateLoader and a footer StackLayout that holds the lvStandingStatus ListView. The view is passed by position inside the parentValues arrays of both template loaders. The "Coupon" name looks like a leftover from some other screen. The local lastStatistic in TapGestureRecognizer_Tapped is a BasicSeasonTableLast taken from the tapped view's BindingContext. The name hints at some statistic when it is really one row of the table.

I plan a pure rename: standingsList for the field and standingRow for the local. A name like SeasonTableView would fit the loader names too, but standingsList sits better beside lvStandingStatus and the "Standings list" comment that already stands in the builder. I keep the field private and lowercase. It is only touched from code in this class, so there is no XAML x:Name to keep in step. That is worth one check, in case a partial class or a XAML file still refers to CouponCollectionView. I also need to check whether anything reaches it by reflection or by name. The loaders get the view through the object arrays, so they do not care what the field is called. Its position in those arrays must stay the same: index 1 for the season table loader and index 3 for the standing status loader. Any reordering would break whatever casts the loaders do.

Every use has to change together. That covers the construction, Grid.SetRow, SetBinding, the ItemTemplate assignment, the Footer assignment, rootGrid.Children.Add, and both parentValues arrays. The local rename touches only the cast and the TeamDetailsView constructor call. The binding path "BSeasonTable" stays as it is, since it belongs to the view model.

Nothing here should alter behaviour, so a build that compiles cleanly is the main check. A UI or smoke test should pin down three things. The standings list still fills from BSeasonTable. The footer with standing statuses still appears under it. Tapping a row still pushes TeamDetailsPage for the right BasicSeasonTableLast.